The iPhone presenter class no longer lines up with the rest of the add-in. It sits in a different namespace from the code around it. Its slide-insertion code also refers to slide types by names that other callers are moving away from. The frmShowBar menus, ControlModule's command handling and Parser are all settling on one set of Slides.TPSlideType names. Every slide a phone user can request, from 2–10 answer questions to leader boards, should insert the same kind of slide as the equivalent desktop command, so the whole project builds against one vocabulary.

Right now iPhonePresenter is declared inside Namespace DraleZa. Its slide-insertion Select Case on iSlideID passes Slides.TPSlideType values such as eClassicMultChoice, eFITB, eClassicTrueFalse, eClassic1JQ, eClassicTripleYesNoNeutral, eLikert, eChannelSlide, eEssay, eTeamLeaderBoard, eParticipantLeaderBoard and eUnknown. The callers elsewhere are being brought onto one set of names, and these identifiers are not part of it. frmShowBar drops tpSTCustom and tpSTGBankQuestion, ControlModule drops General and YesNoAbstain, and Parser drops ppNormal. This class is one more place that has drifted. The namespace is probably the same kind of drift, since the surrounding code presumably expects the class under TurningPoint. I still need to check every reference to iPhonePresenter when I move it.

My approach is to adopt exactly the names the other callers now use. The answer-count cases 1 to 9 become GenSlide, the same type the desktop "gen" commands, the MenuItem handlers and Parser's template slides use. Fill-in-the-blank and the numeric-entry path become FillInBlank. Yes/No/Abstain becomes YesAbstainNo, matching ControlModule. Likert, Essay and the channel, team and participant boards take Likert, Essay, RespCardChannel, TeamBoard and PartBoard. The free-form question built from sTitle and sBlankString uses Custom, as frmShowBar's custom-question path does. I considered keeping the old names as aliases in the enum so nothing here has to move. That would leave two names for each type and defeat the point of one vocabulary.

Cases 13 and 14 need care. Their comments say Yes/No and True/False, but today they pass eClassicTrueFalse and eClassic1JQ. It is unclear what slide those old names actually produced. The comments describe what the phone menu offers, so I am mapping 13 to YesNo and 14 to TrueFalse. Case 14 then matches ControlModule's "truefalse" command, which already inserts TrueFalse.

Every other argument stays as it is. The second argument is still the answer count: 2 to 10 for general slides, 4, 5 or 7 for Likert, and 2 for the fixed-layout types. The free-form path still passes -1. The plain and accumulating leader boards still differ only in the ninth argument, False versus True. The numeric-entry call still passes True as the thirteenth argument along with frmResponse.ReturnValuesArray, and it still runs only when frmResponse.Cancel is False. Keeping these unchanged means the phone behaves the same apart from which type name it selects.

Other code also has to line up. The Slides.TPSlideType enum must actually define all eleven names I am using. References to DraleZa.iPhonePresenter, or an Imports DraleZa anywhere, need updating once the namespace moves. Any remaining callers still passing the old e-prefixed names also need a look. The build will surface most of this, but I also want to check that no string or persisted value stores these enum names.

A test should drive the Select Case for every iSlideID from 1 to 24 plus the free-form path. For each one it should assert the slide type and answer count passed to InsertNewSlide. Cases 1 to 9 should give GenSlide with 2 to 10 answers, and cases 13 and 14 should give YesNo and TrueFalse respectively. It should check that the leader-board pairs differ only in the accumulate flag. It should also check that a cancelled numeric-entry dialog inserts nothing.